The client class carries private helpers for capturing and restoring remote file system operation state that nothing appears to call. They add noise and a cast to an unclear type for readers. Dead members like these should go, keeping the class lean without changing behaviour.

Today CreateOperationState just returns c_AWK(asyncOp), and RestoreOperationState casts the RemoteFileSystemOperationState it receives to c_XVK and passes it to c_CWK. Both are private one-line forwarders, so only this class could use them. They appear to have no callers, which makes them dead code that still drags in that cast. I am deleting the two forwarders rather than rewriting them, and leaving c_AWK and c_CWK themselves alone, since other code may still call those directly. That needs a look before anything else is touched. The neighbouring forwarders such as TraceCore, DebugTrace and ResolveAddress stay as they are.

This belongs with the other cleanup going in alongside it: SftpChannel no longer implements ISocket, the unused _id field leaves HashProvider, and the unused BytesTransferred entry leaves SftpException. The check here is a clean build with no remaining references to either helper, and existing operation tests passing unchanged, since behaviour should not move.